The journey test for the map menus covers saving, help, options and returning to the title, but never loading a saved game from inside a running game. I want that path exercised, so a broken in-game load no longer goes unnoticed.

Right now the J17 test starts a new phone, replays "save.txt" for 1650 steps, and checks the save prompt, the "データ．１にセーブしました｡" message, and that savedata2 is 10000 bytes long. Then it goes straight on to the system menus. Nothing opens the load list from the map or checks that the game really resumes. I want to add that step right after the save, replaying an input script that opens the load option in game and picks the slot. That means a "load-in-game.txt" input file has to exist for 900 steps; it still needs writing or checking.

The test should find the screen showing "ロードをする" and require that it is not the first one. It should then look only at screens after that point for "Ｎｏｗ Ｌｏａｄｉｎｇ", which proves the slot's map reloads after the list. Finally it checks the state directly: Game.gamPha is 13, Game.mnuFlg is 0 so the menu is closed, and scr_hensu[299] is 1, probably a value the saved slot restores. I am putting this before the "system.txt" run so the later menu checks start from the loaded game, and I am renaming the test to cover loading as well.